When an admin edits a product and adds new large pictures through the picture popup, the product stores every picture that was uploaded during the edit, including any the admin unticked before saving. Adding a new product already honours the ticks, so the edit page behaves differently. After an edit, only the pictures that are still ticked should be saved as the product's images, as they are when a product is created. An unticked picture should not show up on the product. The automated admin product test should cover this for the edit path.

On the modify page, when new large pictures come in, the code deletes the product's old picture files in one of two branches. In both branches it then sets Sql_ProductImagesData to product_last_large. That field holds every path the upload popup handed back during the edit, whether or not the admin kept it ticked. So an unticked picture still lands in product_images. The ticked selection is what the page should store. I'll set Sql_ProductImagesData to ProductLargeDataModify in both branches, because both currently make the same mistake. I still need to check how ProductLargeDataModify is built from the posted ticked list, and whether it strips the trailing comma the form sends.

I won't touch the file-deletion loops. They remove the product's previous pictures, which is still correct when new ones replace them. Only the value written to the row is wrong. I could filter product_last_large against the ticks right there, but the ticked list already exists as a separate value, and storing it directly is simpler.

The test currently has the popup upload three large pictures for the new product, and the edit postback sends an empty product_last_large. That means the edit path with pictures is never exercised. I'll raise the upload loop to five. The first three go with creation, as before, and the last two go with the edit. The edit posts product_last_large as large[3] and large[4], and product_large as only large[3], which mimics the admin unticking the last one. Every upload after the first keeps the existing 1100 ms sleep, because picture names are stamped to the second.

After the edit, the test should assert that product_images equals exactly large[3], with no unticked path and probably no trailing comma; I need to confirm this against how the page builds the value. It should also assert that the files for large[0] and large[1] are gone, since the edit replaced them. Because those files now disappear at edit time, the final assertion after deleting the product has to change. It should check that large[3] is removed instead of the creation-time pictures.